When a demineralisation project is saved and reopened, some cation and anion figures come back different from what was entered. The regeneration figure of the second anion unit comes back as that unit's volume capacity, and the bed depths of both cation units and of the second anion unit come back as some other value. Each figure should be stored in its own column and come back on reopening exactly as the user left it. Otherwise saved projects quietly carry wrong design data, and the user may not notice.

The save routine builds one insert command by adding named parameters one by one, each read from a control through GetValue. Most follow a plain pattern: the parameter @C_X1 reads tbCX1, @A_X2 reads tbAX2. Four read the wrong control. @A_RGNR2 reads tbAVlmCpcty2, the same control that @A_VLM_CPCTY2 reads just above it, so the second anion regeneration column always gets the volume capacity. @C_BED_DPH1, @C_BED_DPH2 and @A_BED_DPH2 read tbBCBedDph11, tbBCBedDph22 and tbBABedDph22. Those names do not match the tbCBedDph1, tbCBedDph2 and tbABedDph2 boxes of the same sections. What those other boxes hold is unclear from their names, but they are not the bed-depth boxes the user edits in these sections.

The cause is copy-and-paste in a long, hand-written parameter list. Nothing checks that a parameter name matches the control it reads, so a wrong but existing control compiles and runs. The only sign is that the reopened form shows different numbers. The regeneration case looks like a line copied from the one above with only the parameter name changed.

The fix is to point each of the four parameters at its matching control. I keep the parameter names and the SQL as they are. The columns are right, only their sources are wrong, so the stored schema and any existing load code keyed on those columns stay valid. I could also think about building the parameter list from each control's DataTag, which would make this class of mistake impossible. That is a larger rewrite of the save path, though, and it would need every DataTag to be right first. So I make the targeted correction now and let a test guard the mapping.

The DataTag point matters on its own. In the designer, tbF0AA carries the DataTag M_FRBRD_RATIO, which is a real column name. Any check that compares controls by DataTag against table columns would take that box for the stored M_FRBRD_RATIO figure. I change its tag to F0AA so it no longer claims a column it does not own. Other such mismatches may exist in the save list or the designers and still need a look.

For the test, the existing save-and-reopen test only compares a few selected figures from two steps, which is why these slipped through. I want it to collect, for steps 3 to 6, every DecimalTextBox whose DataTag is a column of the D tables, using PRAGMA table_info. It should record "step name = text" before closing and assert the same list after reopening. Worksheet figures with no column stay out because they are not stored. That pins down every stored figure at once, including the four fixed here.

One edge case: if a test enters the same value in, say, tbAVlmCpcty2 and tbARgnr2, the old bug would not show. The data the test saves has to give these figures different values, and I should check that it does. Existing projects saved with the wrong values keep them. This fix only affects new saves.